The generator enum has values only for the main language targets. It has no way to name the preview, documentation, report and text generators, or the obsolete ones that helper code still refers to. It also cannot name the .NET generator by its framework version. Those names should exist so the helpers can work against this build.

The enum currently lists fixed ids such as JS = 29, Swift = 31 and NetCore = 41, along with CSharpWeb. Helper code elsewhere probably refers to generators like JSPreview, HTML, KnowledgeBase, Docs, the three Report variants, and old mobile and Prolog targets. Because the enum has no members for them, those references can't resolve. I'll alias Net_20 to CSharpWeb instead of giving it its own number. That way it names the same generator, and anything that compares or persists the value sees no difference. The new members get values from 101 through 113 in a separate block. That keeps them clear of the fixed ids, and I'll add a doc comment saying the values were made for this build.

One edge case is that the alias makes Enum.ToString and Enum.GetName ambiguous for the CSharpWeb value, so code that round-trips the value by name needs a look. The helper files that use these names change as well. A test should check that every new member has a distinct value that doesn't collide with the fixed ids, and that Net_20 equals CSharpWeb.